The theme-saving code, along with similar spots across the project's scripts, carries explicit casts and throwaway local variables that add nothing. They make the code noisier and trigger redundant-cast hints in the IDE. I'd like these cleaned up so the code reads more simply. Behaviour must stay exactly the same, and the saved theme XML must be identical to today's output.

When the theme is written out, every color (background, bullet, both team colors and each entry of playerColors) is cast to Color32 before it goes to colorToHex. But colorToHex already takes a Color32 parameter. The fields are probably Unity Color values, and Unity defines an implicit Color-to-Color32 conversion, so the compiler applies the same conversion without the cast. Dropping the cast keeps the same operator and the same rounding, and the same holds if any field is already Color32. Inside colorToHex, the hex local is built and then returned immediately, so I can return the concatenation directly. I'm not changing the signature to take Color, because callers elsewhere may pass Color32 values, and keeping the parameter type leaves every call site unaffected.

The same tidy-up applies in other scripts. The generic Instantiate already returns the prefab's type, so the "as GameObject" and "(GameObject)" casts go. FindObjectsOfType(typeof(Bullet)) as Bullet[] becomes the generic FindObjectsOfType<Bullet>(). A dir temporary in PlayerAim that only forwards pointerDirection gets inlined. A test should pin down that colorToHex still produces "#" followed by uppercase two-digit R, G and B hex for known colors. It should also check that a theme saved and read back through hexToColor yields the same colors as before.